With two recorders, sending to a machine whose first drive holds a used write-once disc goes wrong. The erase step always works on the first drive, whatever disc the user picked, and it reports success even when the burner says the erase failed. Cancelling a disc search while the drives are still being asked can also still report a result. We want the erase to act on the chosen drive and to fail visibly when it fails, and a cancelled search to end with no result. Tests should cover this, and also that a packager disposed early leaves alone the folder it was given.

Today `EraseDiscTask` builds a `RecorderControlJob` with `Device = 0` hard-coded. Its completion handler only sets the wait event and never reads the event args. So in a wizard run where the disc page picked drive 1, the quick erase goes to drive 0. If that drive holds a CD-R, the burner reports a failure, the task finishes as though it succeeded, and the burn that follows works on a disc that was never cleared. The task needs a device id that the workflow sets from `_discPage.Disc.DeviceId` when the erase starts. The handler should keep `e.Failed`, and after the wait the task should dispose the burner and throw when the erase failed, so `Error` is set. I am also adding `DVD_PLUS_R` to the write-once cases in the searcher, because it was missing next to `DVD_PLUS_R_DL`.

For the erase I am extending the existing send test rather than writing a new fixture. I switch recorder 0 to `CD_R` and add a second recorder with an erasable `DVD_RW` that already holds data. A send of a third project should then end with "Disc verified successfully.", `disc1/old.txt` gone, and drive 0's earlier `Obrabex.switch` still there. Next I run an `EraseDiscTask` aimed at device 0 inside a bare `WorkFlow` in a `WizardForm`, and check that `Error` is not null. That covers the failure path, which the old handler swallowed.

The searcher's worker fills `_discs` by asking each device, but it never marks the result as cancelled. A `Cancel` that lands while the drives are being queried still completes normally, and the UI probably shows whatever came back. Setting `e.Cancel` from the worker's `CancellationPending` after the query loop lets `UpdateUI` show no result. The hard part is timing. To make the cancel happen reliably mid-query, the test holds the searcher's private `_lock` through reflection while it calls `Search(100)` and then `Cancel`. I chose reflection over adding a test hook, because I do not want a test-only member in the control. The form closes after about a second on a timer, and the test expects exactly one `DiscChanged`. That one is probably raised when the search starts, and a cancelled run must not add a second one with a result. I should confirm which path raises that first event before I fix the count.

The packager test covers the case where `UDFPackager` is disposed before it made its own working folder. Dispose must not remove the folder passed in, so I construct one on `environment.Folder`, dispose it at once, and assert the folder still exists. Whether the current cleanup could delete it still needs a look in the packager.

Elsewhere the resolver's `UserCancelled` dereferences `_scoreCalculator` without a null check. I need to guard it, and reset the calculator's `Cancel` when the resolution is reset, with a resolver test that clears the policy terms. The mailto registry key should also be disposed. Those go in their own files.